In GetBaseDatabaseNodeList, the local list that collects the database nodes is named `nodes1`. The trailing digit suggests there is a second list, but there is none, which confuses readers. It should get a plain name that says what it holds. Behaviour must not change.

GetBaseDatabaseNodeList builds a single List<OCIInstance> called `nodes1`. Inside the paging loop over `resp.OpcNextPage` it adds one OCIInstance per node, with CompartmentOCID set to the queried compartment. It returns that list after the loop ends. The "1" suffix suggests a companion collection or a leftover from an earlier draft. Nothing else in the method uses a numbered sibling, so the name is simply misleading.

I'll rename it to `nodes` in all three places: the declaration, the Add call, and the return. A local rename stays inside this method, so nothing elsewhere in the file or project needs to change. I still need to check that no other `nodes` variable is already in scope inside the loop, such as a lambda parameter or a loop variable, because that would clash or shadow. The loop item is `node`, which is distinct. No test change is needed, because the output list's contents and order stay the same.